The ship's rotation step in applyRotations is hard to read. Its local variables have names like vec2, v_2, z, z2, v and vec, which say nothing about what each vector is: the pitch axis, the pitched direction, the rolled up vector, the final direction and the final up. Anyone tuning pitch, roll or turn behaviour, or checking the re-orthogonalisation, has to work out each intermediate by hand. The function should read plainly as pitch, then roll, then turn, then a rebuild of the axes. Its results must stay exactly the same, because gameplay depends on them.

Today applyRotations takes the cross product of state.direction and state.up as an axis and rotates both vectors about it by pulling × pull_rate × dt. It then rolls the up vector about the new direction and turns the direction about the rolled up vector. After that it normalises the direction and rebuilds right and up with two cross products, so the frame stays orthogonal and of unit length. The maths is fine. The trouble is the names. vec2 is the pitch axis. v_2 and z are the pitched direction and pitched up. z2 is the rolled up vector. v and vec are the final direction and up. None of that shows from the code, so a reader has to trace every Transform call to know which axis is which.

I'm renaming them to pitch_axis, pitched_direction, pitched_up, rolled_up, direction and up. hopefully_unitized_right is already descriptive, and the comment above it explains the rebuild, so I'm leaving it as it is. rot1, rot2 and rot3 keep their names. Their order matches the pitch, roll and turn sequence, and the angle expressions beside them show which rate each one uses. I'm not restructuring anything. I won't merge steps or store the quaternions differently, because changing the order or the operands of the rotations would change floating-point results frame by frame. A plain rename carries no such risk.

The edge cases stay exactly where they were. If direction and up ever become parallel, the pitch axis is zero and CreateFromAxisAngle gets a degenerate axis. The later normalisations would also be working on zero-length vectors. This change doesn't touch that. The State constructor call keeps the same argument order: direction goes into the direction slot, up into up, and hopefully_unitized_right into right. I need to check that carefully, because swapping two Vector3 arguments would still compile.

The callers need no change, since the signature stays the same. The update step that calls applyRotations gets the same treatment, which is probably worth doing so the two read alike: state2 becomes rotated, and the force and cooldown locals get meaningful names. So do the missile targeting and the pull/turn control code. For tests, a fixed state with nonzero pulling, rolling and turning and a given dt should produce the same direction, up and right, bit for bit, as before. It should also confirm that the three output vectors are unit length and mutually orthogonal.